After moving to the newer Unity container package and updated business and infrastructure libraries, the integration GUI view models no longer compile. Old namespaces, renamed enum members such as the additional-field types, and partially qualified type references either break or become ambiguous. The integration screens need to build and behave as before against the updated dependencies. For example, user-supplied script parameters must still surface as plain text fields, and importing link mapping files must still work.

This view model still imports Microsoft.Practices.Unity, but the container now lives in the Unity namespace, so `_Container.Resolve<IOpenFileDialogService>()` no longer resolves. When it builds the user field for each script parameter, it sets `AdditionalType.String`. The updated business library seems to have renamed that member, and the sibling view models move to `AdditionalType.Text`, so I'll use `Text` here too. That keeps the field a plain single-line text input.

Two references start with `Client.Infrastructure...`. One is the `IntegrationImportExportType.Export` check. The other is the `new Client.Infrastructure.Services.OpenFile()` construction. They rely on the compiler finding `Client` relative to the enclosing PriraVik namespace. With the new Unity import and the reshuffled libraries, that partial lookup is probably fragile or ambiguous, so I'll write out `PriraVik.Client.Infrastructure...` in full. A project-wide alias would also work, but full qualification is local and clear.

`ScriptItem` probably now exists in more than one imported namespace, so I'll add a using alias that pins it to `PriraVik.Desktop.Integration.GUI.Models.ScriptItem`. That beats qualifying every use. The other view models get the same kind of cleanup: the Unity namespace, renamed `TranslationMappingType` and `AdditionalType` members, and aliases for `ScriptItem`, `DataColumn` and `Message`.

Once this builds, a test should check two things. First, a script with parameters produces fields whose type is `Text` and whose description is the parameter name. Second, a mapping whose `IntegrationMappingType` is Export still enables export.